The scene built in code is missing most of the game's menus. Only the tutorial popups and the game screen menu are built so far, so the wallet popups (stamina, tournament stamina, quarters, diamonds, out of diamonds, offline), classic intro, help, pause, results, chest popups and the saga screens cannot be opened. Any flow that reaches them fails. Separately, the analytics manager starts with no keys or Adjust event tokens, so no events reach their transports. Every menu should be present in the built scene, and analytics should start with a build's configuration.

The scene builder collects menu screens into a list and creates the global managers, with GlobalDataManager created first because the menus' Awake read it. The list currently holds only the tutorial popups and GameScreenMenuPrefab. Every other menu type the game navigates to has no screen instance. The prefab builders for these menus are being written as separate static classes: WalletPopupMenusPrefab, ChestPopupMenusPrefab, PauseMenusPrefab, and probably the others for classic intro, help, results, saga, maze intro and saga popups. The builder only has to call each Build method and add the result to the list. I keep the existing order and append the new screens after GameScreenMenuPrefab, since MenuManager probably only needs them all registered before its Awake.

AnalyticsManager is currently created as a bare component, so its serialized fields (transport keys, Adjust tokens) stay at their defaults. There is no inspector to fill them here. I load them from a data file through Data.Json("AnalyticsManager") and use JsonUtility.FromJsonOverwrite on the freshly added component. Overwriting in place keeps the component's own defaults for anything the JSON omits. It also happens right after AddComponent, which is probably before any Start or transport setup reads the values. Whether anything in AnalyticsManager's Awake already reads those fields still needs a look, because Awake runs during AddComponent, before the overwrite. A missing or malformed JSON file would break scene building, so the data file has to ship alongside.

A test should check that the built menu list contains exactly one screen for each newly listed EMenuScreenType. It should also check that the stamina, tournament, quarters and diamonds popups come without a screen Animator, as their builder notes, and that the AnalyticsManager fields match the JSON after the scene is built.